The rotating door script for the Chapter 1 first hub uses throwaway local names such as `vector` and `num`. That makes it harder to read the camera-shake distance check and the per-frame speed logic than it should be. Give these locals names that say what they hold, meaning the horizontal offset to the player and the speed the door is heading toward. Behaviour must stay exactly the same, because this is purely a readability cleanup.

In `StartCamShake`, `vector` holds the player's position minus the door's position, with y zeroed. Its squared length is compared against 900 so the shake only fires within 30 units horizontally. In the update path, `num` is the desired speed. It is -1 when closing toward a `targetFrac` of 0, and `openSpeedScale` when opening toward 1. It is forced to 0 when no orb is attached. It is then scaled by `hitTheEndSpeedScale` and fed to `Mathf.MoveTowards`. The comments already explain the intent, but the generic names make readers stop and work out the meaning. I'll rename them to `toPlayer` and `targetSpeed`.

I'm keeping this a pure rename. I won't fold the 900 literal into a named constant or restructure the branches, even though the code invites it, because that would widen a readability change into a behavioural review. Both variables are method-local, so nothing outside the methods is affected. No serialized fields or inspector values change, and no other file needs touching. I have to catch every use, including the one inside the `MoveTowards` call, so the method still compiles and reads consistently. There are no edge cases to handle beyond that. A test would only need to confirm the door still opens, closes and coasts to a stop when the orb is detached, and that the shake still triggers only within range. That means existing behaviour checks should pass unchanged.